Attaching a file to an own-issued invoice stops the project from building: the bare-invoice lookup refers to the session type by its short name, and that name no longer resolves unambiguously here. It must build again, with attachment saving working as before.

When an attachment is added, the handler builds a clsNota_Fiscal_Propria_Anexo. It points Nota_Fiscal_Propria at a throwaway invoice that carries only the current invoice's ID and is constructed with `(clsSessao)null`. The cast is there to pick the session-taking constructor overload for a null argument. The short name `clsSessao` is probably ambiguous or bound to the wrong type in this file's namespace context, so the overload can't be chosen. I'll spell out `BriveVan.Objetos.clsSessao` in the cast. That pins the exact type without changing which constructor runs or what the object holds.

I'd rather not drop the cast, because a bare null would likely match more than one overload. A using alias would also affect every other use in the file. The same pattern in the _Painel_Controle attachments repository (clsRepositorio_Local) gets the identical qualification. Other `(clsSessao)null` casts in the project still need a look. The check is simple: the project builds, and adding an attachment still saves it against the right invoice ID.